The table object model exposes members with meaningless one-letter names. TableObject2 has fields a, b and d for keys, foreign keys and check constraints. There are also methods a(...), b(), e() and m() for change detection, marking things deployed and the action flag. Callers such as the table designer, the DDL provider and the tests are hard to read and easy to get wrong. These members should have descriptive names that say what they hold or do.

Today TableObject2 keeps its primary/unique keys in a SortedList named a and its foreign keys in one named b. The check constraints sit in d, and only d has a comment saying what it is. On TableWithColumns, a(original, viewChanged) answers whether the table differs from the one it was copied from. b() resets columns and triggers to their deployed state. On columns, m() reads or sets the action flag name. The constraint class has a(string) that records the name as loaded. Every caller has to remember these meanings, and a test line like table.a.Add(0, key) says nothing.

I'll rename these to listOfKeys, listOfForeignKeys, listOfCheckConstraints, IsModified, MarkColumnsAndTriggersDeployed, ActionFlagName and SetOriginalName. e() on SchemaObject2 becomes MarkDeployed. This is a pure rename with no behaviour change. I could add named wrappers and keep the old members, but that leaves two spellings around, and the old ones are public fields that callers assign directly. So every use site has to move: the designer's save and reload paths, the keys view, the DDL provider's TableKeys and ServerColumn, Clone, and the constraint loader. The overloads of m() for get and set must both be renamed. In the tests I only update references. The existing assertions still pin the behaviour: the key round-trips via listOfKeys[0], a reordered table IsModified, and a fresh clone is not.